On the start form, leaving the Process, XML+XSLT, XML Output and HTML buttons should clear the matching "already created" state, and entering the Process button should clear old CSV files from InputFiles. None of this happens today, because those routines are never called. The state left over from one run can affect the next, and stale CSV input files pile up. The register entry also tries to open a registration form that it should not. The buttons should reset as intended, and the register action should open form1.

In frmStart, cmdProcess_Leave, cmdXMLandXSLT_Leave, cmdXMLOutput_Leave, cmdHTML_Leave and cmdProcess_Enter have no Handles clause. As the project notes elsewhere, a routine without one runs only if it is attached with AddHandler. So these are dead code. ExcelExist, XSLTExist, XMLBrowser and HTMLBrowser are public Booleans in modMain. Once set they are never cleared when focus leaves the button. The Kill of RootDirectory\InputFiles\CSV*.csv on entering cmdProcess never runs either. How the click handlers use those flags still needs a look. They probably decide whether an output is rebuilt or a browser reopened, so a flag that stays set changes later runs.

I could attach the handlers with AddHandler in the constructor or in frmStart_Load. I prefer a Handles clause on each routine. It keeps the wiring next to the method, and the form already works this way: frmStart_Load uses Handles MyBase.Load and cmdXMLOutput_Click_1 uses Handles cmdXMLOutput.Click. The frmRegional txtDecimal_Leave and txtDate_Leave handlers get the same treatment. This only compiles if cmdProcess, cmdXMLandXSLT, cmdXMLOutput and cmdHTML are declared WithEvents in the designer part, so I need to confirm that. I also need to search for any AddHandler that already attaches these routines. If one exists, the handler would then run twice. That is harmless for the flag resets, but it means a second Kill.

In register_Click the form created is frmRegister. It should be form1, which is probably the form meant here, so I switch the type. register_Click itself still has no Handles clause. How it is reached, whether from a menu item or from AddHandler, still needs a look before I rely on this path opening anything.

Edge cases: Kill with a wildcard raises an exception when no CSV file matches, and that sits inside the existing Try, so an empty folder is fine. Enter fires on keyboard tabbing as well as on clicks, so the CSV cleanup also runs when the user only tabs past the button. A test should focus each of the four buttons and then move focus away, and check that its flag is now False. It should put a CSV*.csv file in InputFiles, focus cmdProcess, and check the file is gone. It should also check that the register action shows a form1 instance.